Several settings on the storage workbench view models no longer refresh the UI when they change. When the user toggles spare best practice, the hot-spare slider's enabled state and the minimum-spares and drive-limit values stay stale. Switching RAID size best practice does not swap the manual slider for the size grid. Snap reserve, sync mirror, the chosen spare level and the default RAID type behave the same way. Every setter on these pages should tell bound controls that its property has changed, along with any property that depends on it, so the screen always matches the stored policy.

Each of these setters writes into a policy object obtained through StorageSystem.GetSystemSpecificPolicy, or changes aggregates and controller licences, and then simply returns. The getters read from GetEffectivePolicy, or compute visibility and enabled flags from the same state. So the model is updated correctly, but nothing raises PropertyChanged. The comment in these setters names a woven aspect, which suggests the notices were expected to be injected automatically after each setter. That injection is evidently not happening, so WPF bindings never re-read the getters, and derived flags such as ShowRaidSizeManualSlider, ShowRaidSizeGrid and IsHotSpareSliderEnabled never move.

I'll call OnPropertyChanged explicitly at the end of each affected setter. The call goes after all side effects: the policy reassignment in the RAID-size setter, the IsFollowBestPractice write, the snap reserve loop and the licence removal in IsSyncMirror. That way any handler reading the getter sees the final state. A SetField-style helper that compares and stores a backing field doesn't fit, because these properties have no backing fields. Their values live in policy objects and are read back through the effective-policy lookup. Plain calls after the write are the smallest honest fix.

The dependent names matter as much as the property itself. UseRaidSizeBestPractice also has to announce ShowRaidSizeManualSlider and ShowRaidSizeGrid. UseSpareBestPractice has to announce IsHotSpareSliderEnabled, MinumumSpares and DriveLimitPerSpare, because flipping best practice changes which values the effective policy reports. I keep the existing spelling MinumumSpares in the notice string, since bindings probably refer to that exact name and a mismatched string would silently do nothing. The one-line MinumumSpares and DriveLimitPerSpare setters get their own notices too. Notices fire even when the assigned value equals the old one. That is harmless for bindings and avoids comparing against an effective value that may come from a different policy. The sibling view model needs the same treatment for SelectedRaidType and its own SnapReservedPercent setter.

A test should subscribe to PropertyChanged on each view model and set each property once, then record the names raised. Setting UseSpareBestPractice should produce all four names. UseRaidSizeBestPractice should produce its three. IsSyncMirror, BestPracticeSpareLevel, SnapReservedPercent and SelectedRaidType should each raise their own name. The handler should also read the getter and check that it already returns the new value, which pins down that the notice comes after the state change.